Several methods in the stereo pose matching points strategy view model assign a result to a local variable only to return it on the next line. Examples are the 3D point detection result, the camera distances info line and the stereo angles info line. This adds noise, and style analyzers flag it. The code should return these expressions directly, with no change in behaviour.

Three places in StereoPoseMatchingPointsStrategyVm follow the same pattern. The method that builds the 3D visual constructs a PointDetectionResultVisual3dVm into a variable named t and then returns it. GetStereoAnglesInfo and the distance info method above it each join their generated strings with "; " into infoLine and then return that. The locals carry no meaning: t is not even a descriptive name, and infoLine only repeats what the method name already says. No debugging or branching logic depends on them. I will return the expressions directly. Doing this inline keeps each method short and removes the redundant-local diagnostics. Extracting a shared helper for the two info methods is tempting, since they differ only in the selected value and the unit suffix. That would be a larger refactor than this cleanup calls for.

The semantics must stay identical. The PointDetectionResultVisual3dVm arguments keep the same order and the same false flag. The lazy Select is still materialized only inside string.Join, so evaluation timing is unchanged. Null entries still render as "???" and values still use "F1". No new tests are needed. Existing tests that check the info strings' format, if any, should keep passing unchanged. Other files probably get the same treatment, and each still needs a look.